Some cell values make the sheet's XML writer fail, such as a string with a lone surrogate. After that, the next cell write and CloseBook throw instead of setting ErrorNo.Write. Both should report ErrorNo.Write, and the book should still close and remove its temporary files.

When a cell is set today, the code calls sheetData.WriteValue and maps a false result to ErrorNo.Write. That covers the cell that fails first, which probably comes back as false. But once the underlying XmlWriter has failed, it probably stays in an error state, and every later call on it throws InvalidOperationException. That exception escapes the setter. The close path is no better: it catches only IOException, as Write, and UnauthorizedAccessException, as Create. Finishing a broken sheet throws InvalidOperationException, which escapes CloseBook and can leave temporary files and handles behind.

I will catch InvalidOperationException in both places and set ErrorNo.Write, because the failure is in writing, not in creating the file. I will not catch every exception, since that would hide real bugs. Separately, control characters in strings should be escaped through XlsxShared.GetControlString, so that "a\u0001b" is stored as a_x0001_b instead of tripping the writer.

The tests should cover several things. The lone-surrogate cell reports Write, and so does a later cell. CloseBook ends with Write. The temporary directory ends up empty. The same file can then be created again. The test helper that reads a sheet's written part should also dispose its entry.